This business-layer file carries stale imports. Several namespaces it pulls in are no longer used, which adds clutter and warnings. The logger import also does not match how the logging helpers are now exposed. The file should compile cleanly with only the imports it actually needs.

The file currently imports com.commons.logger as a namespace. It also imports the web-service layer, business components, order data and view-controller namespaces. Nothing in the file probably uses the types from those four any more, since they look like leftovers from code that has since moved. Along with this work, com.commons.logger is probably now a static class rather than a namespace. A plain using directive would no longer bring its members into scope, so I need a using static directive. That lets the existing unqualified logging calls resolve without my rewriting each call site as logger.Something. The alternative would be to qualify every call, which touches far more lines for no gain.

Before I drop any import, I still need to check that no remaining type in this file resolves through it. Removing a namespace can silently change which same-named type gets picked up. The other files that referenced logger as a namespace probably need the same switch. The real test is a clean build with no unresolved names or ambiguity warnings, plus a quick check that logging still writes output when a form action runs.